Controls that subscribe to the static UIStyleUtils.ColorModeChanged event with anonymous delegates are never unsubscribed. Disposed controls therefore stay referenced and keep recoloring when the palette switches. Once a control is disposed, it should stop following colour-mode changes and should not be kept alive by the static event.

This panel's constructor builds the pageViewer, calls baseInit and SetColors, then attaches an anonymous delegate to the static UIStyleUtils.ColorModeChanged that calls SetColors. Because the delegate is anonymous, nothing can ever detach it. The static event holds the panel for the life of the process, and every palette switch still runs SetColors on a disposed control. The fix is to turn the delegate into a named method. Then a Dispose(bool) override can remove it when disposing is true before calling base.Dispose. I considered a weak event pattern, but it is heavier than this codebase needs. Unsubscribing in Dispose follows the pattern the other controls in this change use.

The same leak probably exists in other subscribers, such as the base colourful control and the folder control, so those need the same treatment. A test should dispose a control, switch ColorMode, and assert that the control's BackColor still holds the light palette value.